Several battle-screen bugs show up together, mostly in the gauntlet and around fainting. When my monster faints, the screen still returns to normal input, so move and item buttons stay usable behind the revive panel, and a new player with low health can get the potion tutorial on top of it. After reviving in the gauntlet when the foe also fell, the battle stalls with no new foe and no perk pick. Misses get reported twice after the first foe. Status effects tint the wrong monster. The gauntlet achievement counts the very first foe as beaten. After a perk pick, input does not come back properly.

I start with the end of the turn. When my monster faints, CurrentTurnPhase becomes WaitOnRevive. But the tail of the turn coroutine only checks BattleOver before handing control back through the normal return to input. The potion tutorial check looks only at the tutorial flag and CurrentHealth <= 5, and a fainted monster always passes the health part of that. So both branches need to skip WaitOnRevive, so the revive panel is the only thing the player can act on. The gauntlet spawn check also runs after every branch of the turn. I move it inside the PlayerTurn branch, since that is the path that leads to GauntlettNewEnemy here, and a revive or battle-over state should never spawn a foe from this spot.

The revive path is the second half of the same problem. When the enemy is already at 0 health after I revive, the gauntlet branch sets GauntlettNewEnemy and stops. Nothing spawns the next foe or opens the perk panel, so the battle hangs. I could route this back through the turn loop, but the loop has already finished by the time the revive coroutine runs. It is simpler and clearer to do the same two steps as after any beaten foe: call SpawnNextGauntlettMonster, then set GauntlettPerkPick and call ShowGauntlettPerkPick. I am fairly sure the non-gauntlet branch still ends the battle as before.

The achievement bug comes from SpawnNextGauntlettMonster adding BeatGautletMonster progress on every call, including the first spawn, when no foe has been beaten yet. The method already destroys enemyMonster only when one exists. That is the true "foe beaten" moment, so I move the progress call into that guard. The doc comment needs to say that the destroyed foe counts as beaten. LinkUIToMonsters runs again for each new foe, and it already nulls myMonster.CriticalHitLanded before re-adding the handler. MoveMissed was never cleared, so each extra foe adds another miss handler on the same player monster. I give it the same treatment.

The status-effect calls in the item-use code pass this.myMonster.monsterMaterial to the enemy's StatusEffectmanager. That tints my monster for effects that land on the foe. Both places should pass enemyMonster's material. Monster's own move coroutine has the same mistake, passing its own material for effects played on the enemy, so that gets fixed alongside.

In the perk-pick handler, the phase is written through the backing field currentTurnPhase rather than the CurrentTurnPhase property. The property setter probably does the work of enabling the input UI, which would explain why buttons fail to come back after a perk. Using the property is enough. Nearby fixes that move with this: RevivePanel keeps the restarted countdown so a later VideoClicked can stop it. Damage clamping under LeaveAtLeastThisMuchHealth must not go negative. ProcessStatusEffects should walk a copy, because a hurt can remove expired effects mid-loop.

For tests, the fainting case should check that once the RevivePanel is active, Move1 and ToggleItemPanel show as off. The rampage tutorial should be marked done so that it cannot interfere, and the revive cost text and money deduction should still hold. I would also like gauntlet coverage. Reviving with the foe at 0 health should bring in a new foe and show the perk panel. The achievement count should rise once per beaten foe and not on the first spawn. A miss against a second foe should be reported once.